Signing in at the admin shell's log-on page does not really work. The controller only asks the membership provider, which needs a Windows sign-in that never happened, so the provider fails and the log-on is refused as if the credentials were wrong. An admin with valid Windows credentials should be able to sign in and then reach the control panel and the apps' JSON actions, the same way the REST service authenticates its callers.

Right now ValidateUser in AccountController calls Membership.ValidateUser inside a try/catch. Any exception is logged and turned into false. CCSMembershipProvider and CCSUserRoleProvider probably expect a Windows logon handle in the session, and nothing ever puts it there. So the catch hides the real cause and every log-on fails. I'll do what the REST service's Auth does. First convert the name with LocalGroups.ConvertNameWithSlashes. Then call Advapi32.LogonUser with LOGON32_LOGON_BATCH and the default provider. If Windows refuses, return false before the membership provider is asked at all. If it accepts, store the handle in the session under "CCSUserHandle" and ask a CCSMembershipProvider directly with the converted name. I'm dropping the try/catch, so a provider failure is no longer quietly reported as wrong credentials.

Whether the handle is ever closed on LogOff, or when the session ends, still needs a look. So does whether the role provider reads exactly that session key. The tests move to a shared fixture that signs an admin in through the log-on form with a backslash account name in the admin group. That fixture must see a redirect on success and fail loudly otherwise. Tests should also pin down that bad credentials show the page again with no sign-in cookie, and that the apps' JSON actions answer the signed-in admin.